When several clipping items are pushed apart, an item that has just been moved is still tested against later items using its old bounds. Later items can end up placed into the spot it now occupies, or get moved for no reason. Once an item moves, later checks should use where it actually stands.

In the overlap pass, when TryMove succeeds, I record the mover's id in moved and count it, and the loop goes on. The comment above the call already says moved items keep being tested against later ones. The problem is the Item stored in items. It still carries the bounds b taken before the move. Every later comparison, and the spot search for later movers, clears against the old position. An item can be pushed into the space the first one moved into, and an item near the old spot is treated as still clipping.

The fix is to refresh the bounds right after a successful move. I find the entry by id with FindIndex, recompute them with BoundsOf from its transform, and write it back. Item is probably a struct, which is why I copy it out and back into items[k] rather than mutating in place. Looking it up by id rather than reusing mover is safer if mover is a stale copy. A test should move two overlapping items and assert that the second lands clear of where the first now stands.